Opening an attached document from either of the two document grids fails. The handlers check the cell tag against the wrong type, so a document is never recognized and the fallback path runs instead. Separately, uploading a new version fails when the source file is already open in another program, such as the editor. Both should work.

Both grid handlers read the current cell's Tag and compare its runtime type to typeof(Bug) before casting it to DocFile and calling openItem. A DocFile tag never matches that check, so it always falls into the else branch. If a tag ever were a Bug, the cast to DocFile would throw. The fix is to compare against typeof(DocFile) in both handlers so the check matches the cast. I'll keep the exact-type comparison rather than switching to "is" or "as", which keeps the change small. A subclass of DocFile would still not match, and I can't tell whether any exist. The else branch stays as it is.

For the new-version upload, the FileStream is opened with FileMode.Open and default access and sharing. That can fail when another process already has the file open for writing. Opening with FileAccess.Read and FileShare.ReadWrite allows the read while the file stays open elsewhere, and ReadFully and Close stay the same. The catch block also stays the same. Tests should check that double-clicking a DocFile cell opens it in both grids, and that uploading works while the file is held open by another writer.